The themed message box has no test proving it reports back which button the user clicked and whether the check box (for example "don't show again" or "also delete from disk") ended up ticked. Callers rely on both values to decide what to do and what to save. Separately, the language-switch test expects the change notifications in a fixed order, so it breaks when nothing is actually wrong. Cover the message box behaviour and make that test independent of notification order.

The language-switch test collects the notifications raised during `LangProcessor.ChangeLanguage(german)` and compares them to the exact sequence "LangProcessor", then "Forms Abbrechen". What matters is that both notifications arrive, not which handler runs first. That order probably depends on when each subscriber hooked in, which is fragile as the message box code is reworked. I sort the raised names before comparing, so the expectation becomes "Forms Abbrechen", "LangProcessor". The set stays just as strict while the order stops mattering.

For the message box, the overload taking an owner, buttons, icon, a show-check-box flag and a `ref bool` shows the form modally and writes the check state back only when the check box is shown. `ShowDialog` blocks the test thread, so I can't interact with the form after the call. I use a WinForms `Timer`, which ticks inside the modal loop on the same thread. On each tick it looks in `Application.OpenForms` for a visible message box and returns if none is there yet. Once it finds one, it stops itself, ticks the check box and clicks the button whose `DialogResult` is No. I pass `null` as the owner so the form centres on screen and needs no parent. I start with `check` false, so a true result shows the form's state really travelled back.

The test assumes the form holds exactly one `CheckBox` among its direct controls and keeps its buttons in a single `Panel`. I need to confirm that against the form's layout. The class is internal, so the test project probably needs internals visibility, which still needs a look. The test should pin down that the result is `DialogResult.No` and that `check` is true.